The training result screen and the window for putting a learned skill into a slot have no test coverage. After a training that raises a card's level, the result screen should let the player spread stat points with stricter rules than the level-up screen: no stat may pass the main property, and the main property may not drop to another stat's level. The points should be saved, and a skill unlocked by them should be offered and learnable. Putting a learned skill into a slot, whether by tapping or by dragging, must also be saved. The server should refuse a bad learn request.

Two requirements lack coverage: R3, the training result scene, and R6, learning a skill from the card's detail. The existing tests cover training up to the level-up screen and the server's LEARNSKILL checks, but nothing drives the result scene's stat rows or the learn window through the UI. I want end-to-end tests that tap through the real screens and then check both the server's record (Seeded.gd.cd) and the client's GameData, because a screen can look right and still save nothing.

For R3 I start a fresh server, then set card 2's exp to one below the threshold given by server.ExpToLevel for its rank at tl_lim + 1. One training with two free materials then raises its level. That card has earth as its main property at 2, the rest 0, and holds 岩壁 Lv1 and 天眼 Lv1. As far as I know, only the debug start opens the result scene. So once LevelUpDecide appears I switch with CationGameController.Instance.ChangeScene(GameScene.TrainingResult) rather than looking for a button that leads there. The stat rows carry no usable names. I rename each TrainingLevelUpParamController to "Stat_" plus its getParameter value so that Tap can address "Stat_1/Up" and similar paths.

The sequence has to hit each rule at its edge. Earth goes to 3, then fire is raised four times. The fourth tap must be refused, because fire would pass earth. Earth's Down is then refused, because earth would fall to fire's level of 3. Eleven more Ups take earth to 14. After Decide and the yes/no confirm, I wait until t_lv[0] changes, since the save is asynchronous. I then assert t_lv is 3, 14, 0, 0, 0 on the server and matches nTrainLevel on the client. If a refused tap were accepted, the numbers would differ, so this one assertion pins both rules. Earth at 14 unlocks 岩壁 Lv2, skill 5. I assert it appears in l_sk. Then I follow the offer after the result: Close, Choose, pick LearnSkill_5, tap slot 0's mini detail, Decide, Choose, Close. I expect sk to read 5, 13, 0, with Lv2 replacing Lv1 in place and not landing beside it.

For R6 I use card 7, which has 火炎斬 in slot 0 and 水鏡 (10) learned but not in a slot. The checks cover these behaviours. Choose must stay disabled while no slot has changed. Tapping 水鏡 and then slot 0 must show its name. The slot's revert button must undo that and disable Choose again. Dragging onto an empty slot must also work. I use HostInput.Drag with offsets -5, -1, because the list sits five units right of slot 0 and the slots are one apart. After the drag I run the host screen until idle. The learned popup must say 新しい技能を覚えました. The final sk must be 1, 10, 0 on both sides.

On the server side I add one refused case to the existing LEARNSKILL test. I mark 火炎斬 Lv2 as learned by setting l_sk[2] to 2. I then ask for it with o_sk 1, 0, 0, which removes 火炎斬 Lv1 from slot 0, and expect the bad code. This has to come before the valid request in that test, so the card's slots are still 1, 0, 0 when it runs. I also want to document the giving-up behaviour next to the server tests: giving up forgets a learned skill, in its slot too, and a skill the card never learned is refused.

The screens' behaviour may need fixes elsewhere to make these pass, and I still need to check that the ChangeScene path sets up the result scene the same way the debug start does.